The boss enemy's chase coroutine in EnemyAIFSMBoss throws a null reference error when its current target disappears mid-run, for example when a target dies or is removed. When there is no target, the boss should stop steering and moving for that frame and keep looping without crashing.

Each frame, this loop in EnemyAIFSMBoss syncs the effect animation through enemyActor.FireEffSyncAnim. It then reads CurrentTargetActor.transform.position to build dirToPos, normalizes it, flattens y, turns the boss to face it and moves it forward by SpeedRun times deltaTime. Nothing checks that CurrentTargetActor still exists. If the target is cleared or destroyed while the coroutine is running, that dereference throws and the coroutine dies. The boss may then be left stuck in that state.

The fix I'm choosing is to wrap only the steering and movement block in a null check. The effect sync before it still runs every frame, and the yield still happens. I could break out of the loop instead, but that would change how the state ends, and the exit conditions elsewhere in the loop should decide that. A Unity-destroyed object compares equal to null under Unity's overloaded equality check, so the check should probably cover destroyed targets too. I'm leaving the existing slope speed behaviour alone. A test should clear the target mid-loop and assert that no exception occurs and the position stays the same that frame.